Every gamepad player currently aims with the same stick: the look axes come back as fixed names whatever the mapping, so player one's aim follows player two's right stick. Each controller mapping should supply its own look axes so every pad aims independently.

Right now getLookHorizontal and getLookVertical in ControllerMapping ignore the asset entirely and return the literal strings "PS4_S2HorizontalP2" and "PS4_S2VerticalP2". The doc comment even says so: every gamepad player reads the same stick. The movement axes already live on the asset as serialized _horizontalAxis and _verticalAxis. So I want the look axes to work the same way: two private serialized string fields that the getters return. I could instead derive the name from input or a player index, but there's no player index on this asset. Storing plain strings per asset matches how movement works and stays editable in the inspector.

I'll default the new fields to the old P2 names. That way existing assets that never set them keep returning exactly what they return today. Each player's mapping asset probably still needs its own values set, and that needs a look. The comment needs rewriting too. A test should take the PS4 mapping, set _lookHorizontalAxis by reflection to a P1 name, and assert that getLookHorizontal returns it rather than the fixed string.